Stopping the management service can cut off work that is still in progress: the process exits while the listener is still handling a request, and the log records an unfinished operation ("niet afgerond"). Stopping should let in-flight work end cleanly so nothing is left half-done.

The test already attempts to install the service and expects "Installeren van de beheerdienst mislukt" after seteuid(0) has restored a root euid. What it never checks is how the service behaves on stop. My suspicion is that OnStop lets the process exit without first ending the listener. A request still being served is then abandoned, and its entry in beheer.log stays marked "niet afgerond". The fix belongs in the service's stop path, so that OnStop shuts the listener down and waits for it before returning. Killing the process faster or relying on a shutdown timeout would not help, because the partial work would still be lost.

For the test, I stop the service through JalraDex.ServiceController using ManagedConstants.Service. I wait up to twenty seconds for the Stopped status, then read beheer.log under ManagedConstants.Folder and assert that it does not contain "niet afgerond". The service code is in other files, and I still need to check how its listener is shut down.